When the bridge runs without guarded admission, the HELLO handshake fails with "HELLO-Freigabe ist nicht mehr aktuell. / HELLO authorization is no longer current.", and queued work is dropped without being admitted. This happens even though nothing was retired, blocked, superseded or expired. In that mode, sessions should complete the handshake and run normally. Guarded mode must keep rejecting stale tickets exactly as it does today.

There are two places where a ticket has to pass `CurrentLocked(ticket, false)` unconditionally. The first is the post-execute commit of a HELLO. It already throws if the generation changed, the generation is blocked, `pendingHello` is a different ticket, the ticket is consumed, the `ActionEpoch` moved, or either deadline passed. The second is the admission path under `effectGate` and `lifecycleGate`. It returns early if the generation differs, the ticket is consumed, or its `WorkSerial` is older than `helloSerial`. The currency check is probably only meaningful when `guardedAdmission` is on, and it likely reports false for tickets issued in the unguarded path. That would explain why those tickets never get admitted and why their HELLO is always treated as stale.

I'll make `CurrentLocked` apply only when `guardedAdmission` is true, in both places. I won't change `CurrentLocked` itself, because other callers probably rely on its current behaviour. All the other conditions stay unconditional. So even without guarding, a superseded `pendingHello`, a bumped epoch, a blocked generation or an expired deadline still rejects the ticket, and a `WorkSerial` below `helloSerial` still loses.

Tests should cover both modes. In unguarded mode, a HELLO should commit and set `Consumed`. In guarded mode, a non-current ticket should still throw at commit and still be refused at admission. In unguarded mode, an expired deadline or a changed `ActionEpoch` should still reject the ticket.